When the uninstaller's site cleanup runs and reading the IIS sites fails, the whole cleanup is abandoned, so the licence and start menu entries are left behind as well. Separately, physical folders for virtual directories are worked out wrongly: a site home without a trailing separator, such as "C:\inetpub\wwwroot", joined to a name like "/Foo" gives "C:\inetpub\wwwroot/Foo", so the wrong folder is targeted. The cleanup should still remove the licence and start menu items when site discovery fails. It should also find the right folder whether or not Home ends in a separator.

Main wraps everything in one try whose failures are swallowed. If getIISSites throws, control jumps straight out and skips the site loop and the licence and start menu cleanup after it. That is the wrong trade. A failure to enumerate sites should only mean there are no sites to delete. I'll give getIISSites its own try/catch inside the outer one. The existing `websites != null` check then skips the site loop, and the rest still runs. The comment about what an exception skips needs updating to match.

The folder path is built as `websites[i].Home + Sites[k]`, plain concatenation. Any separator has to come from a trailing slash on Home or a leading one on the stored name. A registry subkey like "/Foo" under a home with no trailing backslash produces a mixed path. I'll use Path.Combine instead, after trimming the leading '/' from the name and turning any remaining '/' into Path.DirectorySeparatorChar. The trim matters because Combine would treat a rooted second argument as absolute and drop Home. Homes with or without a trailing separator should then both resolve to Home plus one separator plus the name. The tests' metabase changes so the second site's root Path has no trailing slash, and the expected Home for that site changes to match.

While I'm here, the DirectoryEntry objects in getIISSites and DeleteVirtualDirectory are never disposed. I'll dispose them once they are finished with. Tests should pin down that a home without a trailing separator still leads to the right folder being deleted. They should also check that an exception from site discovery does not stop the remaining cleanup.